Picking a different folder while an optimization is still running breaks the first run. The earlier run starts working from the new folder's image list, and its remaining images get handed to the optimizer made for the newer run. Both runs should finish their own images, each into its own temporary folder, and leave the source folders' files as they were. Separately, the idle state that the UI binds to does not reliably report "not idle" when a run starts and "idle" when it ends. It should flip exactly once each way.

Today the method that kicks off a run refreshes the history and calls OptimizationStarted. It then starts two background threads, RefreshUI and ProcessImages. Neither thread takes any arguments. Both read the `_imageToProcess` field every time they loop. ProcessImages builds an `ImageOptimizer` for the chosen directory and stores it in `this.calmeTecr`. It then makes four BackgroundWorkers whose DoWork is ProcessImage. That handler calls `StartOptimization(calmeTecr)`, which reads the field again at the moment each image is dispatched.

Both shared fields cause the folder-switch problem. When the user picks another folder, the image list can change on the UI thread, and a second run starts. That second run's ProcessImages overwrites `calmeTecr`. From then on, the first run's dispatch loop reads a different list: it may pick up the second folder's images or stop waiting on its own. Any of its images dispatched later are handed the second run's optimizer, so the results land in the wrong temporary folder. RefreshUI's polling condition is also measured against the wrong list.

The fix I want is to make each run own its inputs. At start I take a snapshot with `_imageToProcess.ToList()` and pass that same list to both threads through lambdas. RefreshUI and ProcessImages then take the list as a parameter and use it in every Count and FirstOrDefault. Inside ProcessImages I keep the new optimizer in a local and still assign it to `calmeTecr`, because other code probably reads that field. I pass the local into each worker's DoWork lambda and change ProcessImage to accept the optimizer directly instead of reading the field. I considered locking, or refusing to start a second run while one is active. I rejected locking because it would only serialize access to a list that is still changing. Refusing a second run changes behaviour the user expects. Snapshots give two independent runs that can overlap without conflict.

Edge cases: the snapshot holds references to the same OptimizedImageViewModel objects, so status changes still show up in the list the UI binds to. The items themselves are not copied. `_watch` is still one shared field, so overlapping runs will share a stopwatch. I am not fixing that here, but its effect on timing stats needs a look. The status values written before each worker starts are unchanged, so the "NotStarted" and "InProgress" wait loops keep their meaning, just scoped to one run's images.

For IsIdle: the IsInProgress setter raises "IsIdle" but never touches `_isIdle`. The getter probably returns that backing field, so listeners are notified while the value they read may never change. Setting `_isIdle = !value` in the same setter keeps the two in step. Each start/finish toggle then produces exactly one IsIdle notification carrying the right value.

Tests should pin down both behaviours. First, record IsIdle on each "IsIdle" PropertyChanged during one optimization and expect exactly false then true. Second, fill two folders with copies of the same image. Start the first folder, wait until something is InProgress, then select the second folder, and collect both image lists. Wait for every image to reach Finished, and allow a margin for the half-second polling. Then assert that every optimized file lives under the temp path with the "CalmeTec_" prefix, and that each source folder still holds exactly its eight files.